Several identifiers across the HYSSOP code are misspelled: "Preffix" in the data-file prefix constant and accessor, plus names like "Adress", "Instanse", "Mssage" and "Comarers". These typos hurt searchability and look sloppy in public and overridable members. They should be spelled correctly everywhere, with behaviour unchanged.

In this DBA subclass, the public constant DATAFILE_PREFFIX holds "CRes_", and the override GetDataFilePreffix returns it. The abstract method it overrides lives in the file-based DBA base class. That base class also caches the value in a private DataFilePreffix property, which feeds both random data-file naming and the "prefix*extension" cleanup filter. Because the override must match the abstract name exactly, I can't rename one side alone. The base declaration, its backing field and property, and every subclass override all change together to the "Prefix" spelling. Otherwise the build breaks.

The value "CRes_" stays the same, so existing data files on disk still match the search filter. DATAFILE_PREFIX is public, so other code that references the old constant name probably still needs a search and update. Other subclasses of the base class need the same override rename. I'll fix the unrelated typos (AddressIDNo, CreateInstance, csMessage, csComparers) along with their callers. A test should check that generated data-file names still start with "CRes_" and end in ".dat".